The filter-loading code in the PellaLor.Enterprise namespace is harder to read than it should be. Locals have throwaway names like `t`, `s` and `tmp`. Some methods store a freshly created filter in a variable only to return it or add it to a list on the next line. I want these spots cleaned up so that names say what they hold and single-use temporaries go away. Nothing observable may change: which filters get created, cached, returned or skipped must stay exactly as it is. This is tidying so the next person can follow the code.

Several methods here create `ISPAMfilter` instances through `FilterFactory.CreateInstance`, passing a filename and type taken from `ISPAMfilterAssemblyInfo`. The single-instance path looks up `filterGUID` in `SingleFilterInstances`. On a miss it builds a filter into a local called `t`, adds it to the dictionary and returns it. `GetLoadedFilters` declares a `tmp` outside its loop, assigns it on each `FilterAssemblyInfo` entry and adds it to an `ArrayList`. `GetFilterByGUID` assigns to `filter` and returns it on the next line. The chain-building loop over `FilterProcessingOrder` names its key `s`, even though the key is a GUID used against `FilterAssemblyInfo` and passed to `GetFilterByGUID`.

There is no behavioural problem here. The problem is readability: one-letter names, and a `tmp` whose scope is wider than it needs to be. My plan is to rename `t` to `instance` and `s` to `guid`. Where a variable is used only once, I'll inline the factory call straight into `retArr.Add(...)` or the `return`.

The code might suggest going further, for example caching the `(ISPAMfilterAssemblyInfo)de.Value` cast in a local, or replacing the duplicated lookups in `GetFilterByGUID` with one variable. I'm deliberately leaving those alone. The goal is a narrow, obviously equivalent change. In the single-instance path I keep `instance` as a named local rather than inlining, because it is used twice: once for the `Add` and once for the return. Inlining would mean creating the filter twice or restructuring the code. I also leave `filter` in the chain loop as it is, because it is null-checked before being added.

Equivalence needs checking in a few places. In `GetLoadedFilters`, inlining `CreateInstance` into `retArr.Add` keeps the same evaluation order. A null return still ends up in the list exactly as before. An exception still propagates before anything is added, just as it did when the assignment to `tmp` threw. In `GetFilterByGUID`, the `ContainsKey` guard and the trailing `return null` stay untouched. Renaming `s` to `guid` must catch the declaration and both uses in the loop body; missing one would not compile, so the compiler backs me up. I'll also make sure `guid` doesn't shadow anything in the enclosing method, which still needs a look.

No other code needs to change, because every renamed symbol is local. Tests, if any exist around this, should pin down four things. `GetLoadedFilters` returns one entry per `FilterAssemblyInfo` entry. `GetFilterByGUID` returns null for an unknown GUID and a non-null filter for a known one. Repeated single-instance requests for the same GUID return the same cached object. The chain skips filters whose creation yields null.